The code in SyncedEntry spells out fully qualified names like BepInEx.Configuration.ConfigEntryBase and BepInEx.Configuration.TomlTypeConverter inline. The same habit of writing System.IO.Path and System.IO.File appears in SyncedConfig. This makes lines long and harder to read, and it is inconsistent with the rest of the codebase. The names should read the same way everywhere, and behaviour should not change.

Today SyncedEntry<T> writes BepInEx.Configuration in full in three places. One is the explicit ISyncedEntry.LocalEntry property typed as ConfigEntryBase. The other two are the TomlTypeConverter calls in LocalText and Apply, which convert between T and text. This is pure noise: it changes no semantics, only readability. SyncedConfig already has using BepInEx.Configuration, but it also spells out System.IO for Path, File and IOException. So the cleanup should cover both files.

I will shorten each reference to its simple name. In SyncedConfig I will add using System.IO so that Path.ChangeExtension, File.Exists/ReadAllText/WriteAllText and IOException resolve. In SyncedEntry I need to check that a using BepInEx.Configuration directive is present at the top. If it is missing, I add it. I also need to check that no name like Path, File or TomlTypeConverter clashes with another imported namespace or a local member, because that would make a simple name ambiguous. There is no behaviour change to test. A clean build is the proof, and any existing round-trip tests for Apply and LocalText should keep passing unchanged.